Several shared business classes can already create records, and that part has tests. The later work on those records has none: correcting an entry, changing it or signing it off. This covers tyre inspections, downtime stops, UN numbers, cycle-count categories, department parents, principal charging defaults, the installed-modules list, receiver opening hours typed into the grid, and QC interval readings. A regression in any of these would go unnoticed. We want tests that change each record the way a user would, read it back, and check that the result and any related side effects are exactly right, with no error messages raised.

The existing later-jobs test class already follows a fixed pattern. Each test connects to the test database, creates a record through the shared class's Insert method, changes it, reads it back, and ends by asserting that `chlHandler.GetMessageHistory()` is empty. I keep that shape for each new case. Then a failure points at the class whose update path broke, and a logged-but-swallowed error still fails the test.

The tyre case needs a tyre and its type. `FleetJobsTests.SaveTyre` already builds both, making a BRIDGE manufacturer param and a 295/80 type with a new tread depth of 22. It is `Private Shared`, so I could copy it or widen it. Copying would let the two drift apart, so I make it `Friend Shared` and call it from here. The tyre is fitted at 120000 km with 22 mm and inspected at 123500 km with 20 mm. The tyre should then report 20 mm tread, 3500 km on its current movement, and position 3. The truck should have two odometer readings, probably one from the fitting and one from the inspection. That count is what I most want pinned, because a second reading means the inspection went through the odometer path and did not only overwrite the movement. `UpdateMovements` with an empty array should simply return True.

For the smaller classes I check the behaviour that matters to the user.

- **Downtime:** I check both the corrected end time and the 50-minute duration. After deletion, a read returns an object with ID 0.
- **UN number:** I move it to a class-3 param I create myself. `GetFullClassDetails`, called with "UN 1203" by code, must return the new description, class text and class ID. An unknown "UN 9999" must return False.
- **Cycle-count categories:** two exist for principal 3. Making the second the default must clear the flag on the first, and the principal still has a default. Principal 4 does not.
- **Departments:** TOOLS is reparented under GARDEN. `FindAllChildDepartments` should return GARDEN and TOOLS, so the parent itself appears in its own list.
- **Principal default:** switching the charging UOM from EACH to PALLET must show through both `GetPrincipalDefault` overloads. One overload resolves the code, the other returns the raw ID.

The modules list depends on client preferences grouped under MODULES_INSTALLED, with YES and NO params carrying `YesNoType` values. I check that both entries come back and that the Yes/No value maps to True and False. Opening hours are the fiddliest case. The grid accepts "7.3" for half past seven and "18" for six in the evening, so I run `TimeToDate` on those strings. Reading back through the joined query must give 07:30 and 18:00 and keep the MON day code.

The QC interval record is the case with the most side effects. I register both user-update-log reference types, insert a record and a line with two readings, and correct the second reading with `_abValueChanged(1)` set. Then the supervisor signs off the record as user 5. The log, read in ID order, should hold five entries: two creations, a save of the line, a save with sub-reference 2 for the corrected reading, and a supervisor entry whose user is 5. The sub-reference 2 for array index 1 suggests the log numbers intervals from one. That needs confirming against the line class before I commit to the expected string.

None of this should need production changes beyond the helper's visibility. If any assertion fails, I would look at the class under test rather than loosen the test. Each expectation is written as one joined string where several fields belong together. A failure then shows every field at once instead of stopping at the first mismatch.